The pivot table's collection of measures is exposed under the generic name `Measures`, which is easy to confuse with other measure-related names on the control. It should be exposed as `PivotMeasures` instead, and every part of the pivot table should read from that one collection. This includes the code that adds Max summary columns and rows at the first or last position. The rename must not change which Max columns or rows appear, or their order.

In this part of `AdomdPivotTable`, four loops add the Max summary lines: Max columns at the last column, Max columns at the first column, Max rows at the last row, and Max rows at the first row. Each loop walks `Me.Measures`. On the column axis a measure gets a Max column only if it is `Visible` and its `Width` is not zero. On the row axis only `Visible` is checked. The first-row variant counts with `nInserted` starting at -1 and inserts at `nRowStart + nInserted`. None of that logic is the problem. The only issue is the name of the collection being walked. Once the pivot table exposes its measures as `PivotMeasures`, these references have to follow, or the partial class stops compiling, or it binds to some other `Measures` member.

I am doing a straight rename of each reference, not adding an alias or keeping `Measures` as a forwarding property. A forwarding property would leave two names for the same collection, which is the ambiguity this change is meant to remove. The same substitution has to happen in the other partial files of `AdomdPivotTable`: error-cell styling, sparkline range building, range-row measure lookup by `[Measures].[MeasuresLevel]`, and the report matrix writer. The declaration of the property itself also needs to change. I still need to check whether anything outside the class uses `Measures` on this type.

The loop bodies stay as they are, so the visibility and width filters keep their current behaviour. A test should build a pivot with several measures, including one hidden and one with zero width. It should then check that each Max mode produces the same number of Max columns or rows, in measure order, as before. In particular, the zero-width measure still gets a Max row but no Max column.